After dragging a relay into the fixed channel list, the wrong entry ends up selected. Choosing a type then changes a different relay. The dropped relay should be the one selected, with its parameters shown, so a type chosen next applies to it alone. Under Mono, clicking an item in that list should also show that item's parameters.

In the drop handler, listboxFixedCC_DragDrop adds the dropped string and then selects index Items.Count - 1. The comment there relies on that selection raising SelectedIndexChanged to load the entry's parameters. Count - 1 is only the new entry if it lands at the end. The list probably keeps its items sorted, so after dropping "7,3" next to an existing "8,2", the selection points at "8,2". The next type choice is then written to that relay. I will select the entry by looking up the dropped string with Items.IndexOf(tempStr). That finds it wherever it lands. Separately, on Mono listboxFixedCC_MouseDown starts a drag before SelectedIndexChanged fires, so I will select the item under the mouse explicitly there.

The test goes through the relay tab. It raises OnDragDrop with "7,3", asserts that "7,3" is selected, and sets listboxTypeCC to index 4. It then checks sectionChCommut: "7,3" gets type 4 and "8,2" keeps type 6.